The test helper that makes the ball hop only drags once, toward where the next platform was when the hop started. It cannot follow a moving platform, and it cannot land slightly off-centre for a non-perfect hit. Tests need both so they can exercise perfect-streak and bad-streak platform-width rules.

Right now Hop reads the next platform's position from Host.NextPlatforms, which returns Vector3 snapshots. It issues one Input.Drag toward that x, or that x plus 3 when land is false, and then waits up to 3 for the score to change or the game to end. If the platform moves after the snapshot, the ball aims at a stale spot. A bool also only gives a perfect landing or a clean miss. It cannot give a deliberately off-centre landing, and that is what I need to make platforms narrow after bad hits.

I will make NextPlatforms return Transforms so the helper can read the live position. Inside the Until predicate I will redrag every frame to next.position.x plus an offset parameter. The old Hop(false) calls in JobTests become Hop(3), which keeps the old miss distance. The Host status text should print p.position rather than the Transform. A test should check that a 0.5 offset still lands but stops widening the platform, and that the platform width goes back to 1 after a run of bad hits.